After sinking a ship, the booty window's test checks only that the window appears, the congratulations text and that the player ship stops. It never checks that each good's displayed quantity matches the stored amount. A mismatch between the loot shown and the loot credited would go unnoticed.

Today the sinking scenario asserts three things: windowImage on WindowBooty is shown, the text label starts with the congratulations message, and PlayerShip's active field is false. Then it presses continueSailingButton and waits for the world map. Nothing ties the per-good labels to the numbers the window keeps internally, so a label that is never refreshed, or is refreshed from the wrong good, would still pass.

I want the test to pin that each displayed quantity equals the backing integer, for rum, tobacco, beef, coconut, bricks, fruits, boardingWeapons and cannonWeapons. The fields seem to follow a pattern: a quantity label named good + "Quantity" and an int named good + "QuantityInt". So I can loop over the names and compare Text with Field<int>(...).ToString() using the existing helpers. I compare against the stored value, not fixed numbers, because the booty is probably random. The check goes before pressing continue, while the window is still open. No production code needs to change, only this test.